Several things in the main window controller misbehave. After the preview is set up, the rest of the preview work can resume off the UI thread. A slow drop-zone recommendations request can overwrite suggestions for a newer drag with stale ones. If fetching recommendations fails once, the same file types are never asked about again. Adding a folder that contains an unreadable subfolder fails instead of telling the user. A folder path ending in a separator produces wrong subfolder labels or fails outright. Each should behave predictably, and the file list should keep whatever it could read.

The preview block awaits `_previewController.Initialize` and then `UpdatePreviewAsync`, both with `ConfigureAwait(false)`. That lets everything after the first await run on a pool thread. `UpdatePreviewAsync` and the `catch` blocks after it probably touch `ViewModel` and `View`, which belong to the UI thread. I'll drop `ConfigureAwait(false)` from both calls so the continuations come back on the captured context. A bare `await` is the normal choice in UI controller code. Marshalling each property set by hand would be the alternative, and it is heavier and easier to get wrong.

For the drop recommendations, the method awaits `GetCommandRecommendations` and then resets `ViewModel.DropRecommendations` and `DroppingFileSkills` without checking anything. If the user drags different file types while that request is still running, the older reply can land last and win. The field `_currentDropFileTypeIds` already records which types the drop zone currently shows. Right after the await, I compare it with this call's `joinedFileTypeIds` and return if they differ. That is cheaper than cancelling the request and enough to keep stale data out. The other recommendations path caches `_recommendationsFileTypesIds`, probably to skip repeat queries. When its `try` throws, that cached value stays set, so the same types are never asked for again. Clearing it to null in the `catch`, before reporting to Exceptionless, allows a retry next time.

In the path expansion, `Directory.EnumerateFiles` with `AllDirectories` throws `UnauthorizedAccessException` when it reaches a folder it can't read. Nothing catches that, so the whole add operation fails. I'll catch that exception around the `AddRange` and show a message box naming the path and giving the exception message. Because the enumeration is lazy and `AddRange` adds items as it pulls them, files found before the failure stay in `newPaths`. Processing then moves on to the next input. I'm not adding a per-folder skip with manual recursion: that is more code, and ending the listing with a message is acceptable. The folder label also computes `Substring(path.Length)` on `Path.GetDirectoryName(e)`. When `path` ends in a separator, that offset is one too far. For files directly in the folder, `GetDirectoryName` returns the path without the separator, so `Substring` runs past the end and throws. For nested files, the first character of the relative part is cut off. Trimming both separator characters from `path` before taking the length fixes both cases. Drive roots may still need a look.

Tests should pin down four things. A directory path with a trailing separator yields the same folder labels as one without. An unreadable subfolder leaves earlier files in the list and shows the message instead of throwing. A stale recommendations reply does not replace the current drop data. A failed fetch allows the same types to be requested again.